A car part's hit cooldown can end before its time. After a part takes a hit and then a second one, contacts a few moments later may count as fresh hits, though the second cooldown has not run out. This gives extra damage and extra part-break events from one bump against the ground. Each cooldown should hold for its full length from the hit that started it, and no leftover timer from an earlier hit should cut it short. This needs a regression test that fails today.

In CarPartsBreaker, a damaging contact calls DamageDealer and then starts resetBreaking with DestructionWait to reopen the part for hits. One path calls StopCoroutine("resetBreaking") first, meaning to drop any pending reset. But both paths start the coroutine by passing the enumerator, resetBreaking(DestructionWait). As far as I know, Unity's string-based StopCoroutine only stops coroutines that were started by name. So that call does nothing. The reset left over from the first hit keeps running and ends the second hit's cooldown early. That matches the problem: after the second hit, contacts within the cooldown get counted again.

The smallest fix is to start resetBreaking by name, StartCoroutine("resetBreaking", DestructionWait), in both places. Then the existing StopCoroutine("resetBreaking") really cancels the older timer. I could keep a Coroutine handle and stop it, but starting by name matches the stop call the code already has and needs no new field. Both start sites have to change. If only one did, a coroutine from the other path could still slip past the stop. resetBreaking takes a single argument, so the string overload with one parameter works.

For the test, I want a car that is not moving, so only the contacts I send count. I'll give Drive an optional gas flag. The short-hops test can then reuse it in place of its copied setup. The new test sends OnCollisionEnter2D to the car's Body against the terrain collider and counts OnCarPart events. It steps time in 0.02 s slices, sending a hit each step, until a second hit registers. Then it sends three more hits in the next steps and asserts the count stays at exactly 2. That shows the second cooldown is not ended early by the first reset coroutine.